The only start-up test checks that a first launch reaches the main screen with two characters and marks the intro as done. It says nothing about which characters appear, how the data popup is answered, or what a second launch does. We want tests that pin down the first-launch flow with each popup answer and confirm that a relaunch skips the tour and popup and shows Bori and Mongi, so regressions in onboarding get caught.

Right now App.Start builds the scene and drives it with User.RunToMain until the main screen appears. The single test only counts mainManager.mainGridList and checks for IntroDone.xml. A count of two would still pass if the wrong characters loaded. The test also cannot pick how the data popup is answered, so the "don't show again" path is never tested. I'll give Start an optional popupButton that defaults to "confirm_btn" and passes through to RunToMain. Existing callers keep their behaviour, and a test can pass "dontagain_btn". With that, one test checks that DataPopup.xml exists after "don't again", and another checks that a plain confirm leaves it absent.

For the relaunch I won't call Start again, because it would run the whole flow and hide whether the intro or popup came back. Instead I'll call Host.Reset, AppScene.Build, and Host.RunUntil with my own predicate. On every tick it records whether interactiveIntro was ever non-null and whether connector.popup was ever active, and it stops when User.MainShown reports the main screen, with a 60f limit. Both flags must stay false. A small Names helper reads characterNameLabel.text from each grid entry so the tests can assert the exact order, Bori then Mongi.